The panel pop-in callback in our UI screens is called `scaleback`. That name reads oddly, because it runs after an overshoot to 1.1 and brings the panel to rest at 1. Rename it across the UI scripts to something that says what it does, so readers understand the open animation at a glance. Behaviour must stay the same.

In UIEmployeeResearchSelect2, opening the panel tweens it to 1.1 over 0.3 seconds on unscaled time. On completion it calls `scaleback`, which tweens it to 1 over 0.1 seconds. The same pair appears in UITraining, UIEmployeeSelect, UIHire, UIVacation and UIEmployeeHireSelect, and each names the second step `scaleback`. I'm renaming the private method to `settle` in every one of them, and rewording the comments that mention `scaleback` so they describe settling back to 1. That keeps the vocabulary consistent.

The rename only matters inside each class. The method is private and is passed as a delegate to OnComplete, so nothing outside should break. I should still search the project for any other `scaleback` references, for example from animation events or other scripts. UIVacation also has explicit `From<Tweener>()` type arguments that I can drop so it matches the other files. A test should confirm that the panel still ends at scale 1 while Time.timeScale is 0.